The editor no longer builds against the current engine code. The pivot and arrow widgets, the scale tool and the editor form still refer to axis values such as EAxis.X, EAxis.Y, EAxis.Z, EAxis.UNIFORM and EAxis.NONE. The axis enum the editor compiles against does not accept those names, so the build fails and nobody can run the editor to place, scale or flip objects. The editor should compile again against the current enum, and widget picking, dragging, highlighting, scaling and flipping should behave exactly as they do now.

In the widget file, PivotWidget turns an axis into a world direction. X maps to Transform.Right, Y to Transform.Up and Z to Transform.Forward, and the result is normalized to remove the Size scale. Any other value returns unit X. ArrowWidget's GetAxisAtLocation moves the world point into local space through InvTransform. It reports X when the point lies within ArrowSize.X of ArrowOffset along x and |y| < ArrowSize.Y, Y under the mirrored test, and EAxis.Invalid otherwise. The draw code uses the drag and hover axes to choose each arrow's scale. Invalid already compiles here, but the bare X, Y and Z names do not. The enum probably spells them X_Axis, Y_Axis and Z_Axis, and I should confirm that in its definition.

The underlying cause is a naming mismatch, not a logic error, so the fix is a mechanical rename. I will map X, Y and Z to X_Axis, Y_Axis and Z_Axis, and map the old "no axis" names, UNIFORM in the scale tool and NONE in the universal tool input handler, to Invalid. I could add the old names back to the enum as aliases. That would spread the mismatch to whatever else uses the enum, and two names for one value would make comparisons harder to read. Renaming at the call sites keeps a single vocabulary.

The important detail is what UNIFORM meant in the scale operation. It was the value GetAxisAtLocation returned when nothing was hit, and it also selected uniform scaling when dragging. Mapping it to Invalid keeps both uses tied to one value, so StartUniformScaling, the reset in FinishOperation and the hover and mouse-down checks all keep their current meaning. I will not change those semantics. I will leave the fall-through cases as they are: PivotWidget's unit-X fallback, and a zero scale vector for any axis other than X or Y.

Other files need the same rename. The scale tool needs it, and so do the editor form's horizontal and vertical flip, which pass X and Y. The universal input handler needs it for GetEmptyAction and the hit check. That form also has other stale names, such as the async task and render pass enum values. The scale tool has using directives for GameWork.Language and Inversion2DCode that probably no longer resolve or are not needed. Those belong to the same build repair, and I should also check the files not covered here for leftover old names.

A test should check that GetAxisAtLocation returns X_Axis for a local point with x strictly between 0.25 and 1.25 and |y| < 0.25. It should return Y_Axis for the mirrored point and Invalid elsewhere. It should also check that the axis direction for X_Axis equals the normalized Right vector on a scaled transform. On the scale side, a drag on Invalid should scale uniformly, and a drag on X_Axis should change only the x component of the scale.